A moving piece can get trapped outside its allowed area. It keeps flipping direction every frame instead of heading back in, for example when frame times vary. Once a piece is out of bounds it should always move back toward the inside.

The update computes the next x and y from Position plus the move speeds times dt. If the next value lies above LastPosition or below MinPosition, it negates the speed, but it applies the out-of-bounds position anyway. So a piece can end up one step outside. On the next frame, if the step back is not big enough to get inside again, for instance because dt is smaller, the check fires again. The speed flips back outward, and the piece jitters or drifts while outside. The cause is that the flip is relative to the current sign, not to which bound was crossed.

Rather than clamping the position or keeping state about the last bounce, I set the speed explicitly. I use the absolute value, made negative when past LastPosition and positive when below MinPosition. This is idempotent across frames. The overshoot behaviour stays as it is, and I update the comment to say so. A zero speed stays zero. A test should place a piece beyond a bound, step it with shrinking dt values, and check that the speed keeps pointing inward until the piece is back inside.